The aQuotes category work-with smart part (avwQuoteCategories) compares its mode against a WorkWithMode member called Selector. That name does not match what the other work-with controls use, which is Select, so this control is out of step with the rest of the project. The comparisons should use the same member as the others, so that every work-with screen checks the mode the same way. Choosing a category must still give the "Select" title, let a double-click anywhere on the grid choose the row, and use the selection-list work item.

Right now this control checks m_WorkWithMode against Deklarit.Practices.CompositeUI.WorkWithMode.Selector in four places. In Load it decides whether the grid's DoubleClick goes to Select_Click or whether DoubleClickRow goes to DataGrid_DoubleClickRow. In the fill logic it decides whether the fixed-filter text from defaultText is used. After Fill it decides which WorkItem type the controller's WorkItem is cast to. In SetSmartPartInfoInformation it picks the Select or Workwith resource for the title. The sibling controls for aChargeType, aWeldTests, aEquipment, xDepartment and aOrders compare against WorkWithMode.Select, always unqualified, and the aLocations control uses Selection. I am settling all of them on the fully qualified Deklarit.Practices.CompositeUI.WorkWithMode.Select.

The fix is to replace Selector with Select in all four comparisons. Each branch body stays as it is. I keep the full namespace instead of shortening it to WorkWithMode.Select, because the other files are moving to the qualified form. If I miss any one of the four, that part of the control disagrees with the others. A mismatch after Fill is the worst case: the code would cast to the wrong WorkItem type, either aQuotesSelectionListWorkItem or avwQuoteCategoriesWorkWithWorkItem, and the cast would throw. The comment there still says "Selector mode". It should probably be reworded to "Select mode" so it matches, and I still need to check whether other comments use the old name.

It is worth searching the project for any remaining use of Selector or Selection, in code that sets the mode as well as code that reads it. Whatever sets m_WorkWithMode must also use Select, or the branches here will never run. A test should open this smart part in select mode and check three things: the title uses the Select resource, a double-click on the grid calls Select_Click, and Fill assigns the DataSet to the selection-list work item without a cast error. The same test in the default mode should show the Workwith title and the work-with work item.